In the scene the test harness builds, the ErrorManager object comes alive on its own as soon as it is created, before the rest of the scene exists. Every other root waits until the scene is complete. The strength game is also handed empty weight curves, so its weight cannot move along a real curve. ErrorManager should wake together with the other roots, and the strength game should keep proper curves.

Today the builder creates ErrorManager with a plain new GameObject. That object is active from the start, so ErrorManager's Awake probably runs the moment the component is added. That happens before the lobby, canvases and managers are wired. Its object is also left out of Prefabs.Activate, which is the single point where everything else except the admin settings wakes "once the scene is complete and active". I'll make it through the same Root helper with active set to false. It still gets an object of its own, which it needs because it keeps it across scene loads. Then I'll put it at the front of the sequence handed to Prefabs.Activate, ahead of roots.Take(9), so it wakes in the same pass as the others. Placing it first probably matters so that errors raised during the other Awakes already have a manager, but I want to check how Activate orders the Awake calls. I won't add it to the roots array, because code elsewhere indexes that array by position.

In the strength setup, weightCurveRegular and weightCurveMax are both set to one shared, keyless AnimationCurve. I'll drop that assignment so the component keeps its own curves. I still need to check that StrengthGame gives those fields usable defaults. Other edits go with this. The incentives test absorbs the loading-text, disabled-spin-button and "0 Tickets" checks from the test being deleted. It also waits with RunUntil for the balance text instead of asserting it at once, since the displayed balance may now show up a frame later.